The actions code in Quest.Schema.Common.Interfaces.Actions is hard to read. Local variables carry names that say nothing, such as `o`, `sub`, `length`, `res`, `cast`, `ch`, `action1` and `action2`. There is also a misspelled parameter, "Satteliteл" written for "Satellite", and some casts are redundant. Readers of the serialization and sub-action traversal code have to work out what each variable holds. Please clean this up so the names say what the values are. This is a readability-only cleanup, so behaviour, the serialized format and the public surface must stay exactly the same.

In this file the `SubActions` getter returns `m_subActions` when it is set and `NullList<ModelAction>.Instance` otherwise. It casts that fallback to `IList<ModelAction>` explicitly. That cast is probably unnecessary, because the null-coalescing operator can reconcile the types when the null list implements `IList<ModelAction>`. I still want a compile to confirm it. The serializer writes the sub-action count, then each sub-action's info index, then its payload, with `sub` as the loop variable. The deserializer reads that count into `length` and calls the constructed result `o`. None of this is wrong, but `length` does not say what it counts and `o` tells the reader nothing.

I am renaming these to `subAction`, `subActionCount` and `action`, and dropping the cast. I am keeping the control flow exactly as it is. The `!= 0` check stays, so a count of zero still produces a null list, which matches the comment that null and empty both read back as null. The order of reads stays the same, and the id and sub-actions are still applied after `Deserialize3` builds the object. I am not rewriting the loops into LINQ or changing how empty lists are handled, because this work should not touch the wire format or the allocation behaviour.

The same cleanup runs through the sibling files. I am applying the same cast removal to `Properties`. I am fixing the `MoveEditableProperties` parameter spelling, which C# does not require the override and its base to agree on, though the base declaration still needs a look. I am also using `ActionContainerBase.BeginIndex` in place of the literal 1, and I need to check that it really equals 1. No new tests are strictly required. The existing round-trip serialization tests should still pass, ideally including one with zero sub-actions and one with nested sub-actions.